The base camp script is hard to read and easy to break. Locals named `name` hide the component's own `name` property. Some names describe the wrong thing: a turret object is called a soldier, and nearby bodies are called blocks. The side-A turret level is looked up with a bare "B6" string. There are also noisy forms, such as `x ? true : false` and event handlers wrapped in explicit delegate constructors. I want this cleaned up so the camp, pillbox and turret logic reads plainly, with behaviour left exactly as it is.

Today the camp subscribes to the pillbox's SoldierEnterEvent and BodyExitEvent by wrapping its handlers in `new Pillbox.SoldierEnterEventHandler(...)` and `new Pillbox.BodyExitEventHandler(...)`. The rest of the file has the same kind of clutter. The in-camp count computes `direc` as `direction == 1 ? true : false`. The turret builder stores the new C1 in a variable called `soldierObj` and picks its level from the string "B6". The garrison scan calls its results `blockList` and `block`. Several methods put the body's type name in a local called `name`, which hides the MonoBehaviour `name` property inside those scopes. None of this is a bug on its own, but each form invites misreading.

The cause is naming and idiom, not logic, so the fix is to rename and simplify without touching any conditions. `direc` becomes `ownedByA` and takes `direction == 1` directly. The turret variable becomes `turretObj`. The scan results become `nearBodies`, each item is `body`, and every type-name local is `typeName`. The side-B branch currently declares `colliders` as null and assigns it in the next statement; it can be declared at the point of assignment.

For events, I prefer method-group subscription over keeping the explicit constructors. The compiler produces the same delegate, and the file already uses the short form for OnC1Destroy, so this makes the file consistent. If anything unsubscribes with -=, removal still matches, because delegate equality depends on target and method, not on how the delegate was written. I'll still check for any such unsubscription. I'll also replace "B6" with the named paotai building constant instead of a fresh local string, because the building system is probably keyed by those constants elsewhere. I need to confirm the constant really holds "B6", or the side-A turret level changes silently.

The edge cases are about keeping comparisons identical. The A-side scan must still accept only "BaseE1" and "BaseE2". The B-side overlap on SCAN_LAYER_B must still accept only "E1". BodyExitPillBox must still clear isInBastion only for "BaseE1". The count must still require a non-null body with health above 0, isInCamp set, and a matching side. I'm leaving GetType().ToString() as it is. Switching to `is` checks or nameof would change matching for subclasses or namespaced types, and that is not a behaviour change this work should sneak in.

The same rename pass fits the files that work with this one. The pillbox trigger gets `typeName`. The minimap's `tmpA`/`tmpB` become `miniScale`/`miniOffset`, and its `xx` and `x` locals get real names. The body base class renames its level and death-sound locals. The bottom bar's loop names change too. One public method, SimulateBaseMissletHit, becomes SimulateMissileHit, so every caller has to be updated in the same change or the build breaks. I'll search the project for the old name.

Since nothing should change in behaviour, a test should compare results before and after the cleanup. Bodies inside the camp should give the same curBodyCnt for side 1 and side -1. The side-A turret should still be created at the building level the old "B6" lookup gave, and side B at LevelData.baseLevel. Garrisoning should accept and reject the same body types on each side. The pillbox enter and exit events should still reach the camp's handlers once each.